Some slider settings on the preferences pages can't be adjusted. When a setting's slider is declared with only a minimum and maximum, leaving out the integer-only flag, its range is never set up. Sliders should accept either the two-value or the three-value form. Dragging a slider should also set the value that matches where the mouse is, so the right value is saved when OK is pressed.

Today the preferences slider setup only runs when the setting's attribute parameters hold at least three entries, read as [integerOnly, min, max]. A setting declared with just [min, max] gets no MinValue, MaxValue or initial SliderValue. The old comment says that case makes the gadget creation throw. I want both forms to work. I'll accept two or more parameters, check the integerOnly flag only when there are three, and always read min and max from the last two entries with index-from-end. That covers both layouts without separate min and max reads for each length. A lone bool with no range stays rejected, as it should. With exactly two parameters, MinDragIncrement is left alone.

The slider gadget's drag also needs fixing. It gets mouse coordinates in the parent's space but compares them with the thumb's own relative rect. It has to subtract RelativeContentRect.x in both the mouse-move and press handlers. A test should open the power-saving page through its setting key and drag the slider to the left end. After OK, the preference should read back the minimum, 1.